The story test harness is fragile. Globals wires the music manager's player by looking the emitter up by name. The Walker helper decides from the generic type argument alone whether a character gets an NPC component, so a player-controller subclass can be treated as an NPC. The Scene1 bee test waits only just past its deadlines. I want the harness to keep working when scenes are built in a different order, and the waits to have some margin so they are not flaky.

Globals currently builds the "MainMusic" emitter under the "Music" object in one chained expression. It walks back up with GetComponentInParent<MusicManager>, then assigns musicPlayer through GameObject.Find("MainMusic"). That lookup works only if the one object with that name in the scene is the one just made. I want tests to build objects before Globals, for example building Patchie first to vary start order. Once they do, a name lookup is a liability. It is also hard to read. I'll keep the MusicManager from Make in a local and assign the emitter that Make returns directly, so the reference can only be the emitter parented under that manager.

In Walker, the component list ends with a ternary on typeof(T) == typeof(PlayerController). For the player it adds Seeker a second time, which the GetComponent check skips. For anything else it adds NPC. Comparing exact types misses subclasses of PlayerController, which would wrongly get an NPC. I'll always list NPC once and skip adding it when the built component c is a PlayerController. That keeps the existing-component check and covers derived player types.

The bee-attack test waits 3.1 and then 6.2 seconds. Those values sit close to the story's own delays, so frame-step rounding probably decides whether the help bubble is up or the bees are gone. I'll give them more margin, 3.5 and 6.5. The assertions stay the same: the help bubble is active and the bees are still there after the first wait, and the bees are gone after the second.